The field loss survey screen's view contract and its presenter carry a set of misspelled member names: "Sruvey" for Survey, "CLicked"/"CLick" with a stray capital, "TexBox" instead of TextBox across all the Select…TexBox focus helpers, and SetWaterSuckerextBoxColor, which is missing the "T". These names make the code hard to search, break the naming pattern the rest of the interface follows, and invite new typos when someone wires up another field. The members should be renamed to their correct spellings throughout the interface, the form and the presenter, with no change to behaviour.

The presenter's constructor subscribes to the view's events, including FieldLossSruveyListChanged, ButtonNewCLicked and SaveButtonCLicked. Its handlers copy the same misspellings: OnFieldLossSruveyListChange, OnButtonNewCLick and OnSaveButtonCLick. The catch blocks that follow a failed field update call Select…TexBox on the view to put focus back on the offending box, and the save validation does the same with SelectPanamaRepeatTexBox when no distribution is entered. The enter handler for the water sucker box calls SetWaterSuckerextBoxColor. All of these are spelling errors. There is no fault in logic.

The misspellings start in the view interface and spread from there. The form implements those members, and the presenter uses them. A neighbouring method shows the pattern: SetWaterSuckerextBoxColor sits among SetReplantTextBoxColor, SetRegrowthTextBoxColor and similar names. Anyone who types the obvious correct name gets a compile error. Anyone who searches for "TextBox" misses the twelve Select helpers.

I'm doing a plain rename across all three places at once: the interface declarations, the form's implementations and the presenter's call sites and handler names. I considered keeping the old names as obsolete aliases that forward to the new ones. That would only make sense if something outside this screen implemented or consumed the interface, and I doubt it does, though I still need to search the solution to confirm. For example, a test double of the view, or another presenter sharing the interface, would break. Event aliases with custom add/remove accessors would also make the interface noisier for no benefit. A clean rename lets the compiler find every use I miss.

On the form, the event accessors keep forwarding to the same controls. ButtonNewClicked still attaches to NewButton.Click, SaveButtonClicked to SaveButton.Click, and FieldLossSurveyListChanged to FieldLossSurveyItemsBindingSource.ListChanged. Each Select…TextBox method still calls Select on the same control. SelectRepeatTextBox keeps pointing at MokoRepeatTextBox. Its name doesn't say "Moko", but renaming it further would go beyond fixing the typo, so I'm leaving it. The presenter's handlers keep their bodies. The async void signatures on the save and new handlers stay as they are, and so do the exception messages.

There are a few things to check. Designer-generated code or resource files may reference these members by string, so I'll grep for the old spellings everywhere, including any designer files and non-C# files. Reflection- or string-based event wiring would not fail at compile time. I'll also check that OnFieldLossSurveyListChange doesn't collide with an existing member of the same name in the presenter. The other event subscriptions in the constructor are already spelled correctly and stay untouched. So does the WaterSuckerTextBoxEnter handler name, which lacks the "On" prefix its neighbours have. That is inconsistent, but it isn't a spelling error.

Since behaviour shouldn't change, the main test is a clean build plus a grep showing that "Sruvey", "CLick", "TexBox" and "SuckerextBox" no longer appear. If there is a presenter test with a mocked view, it should raise SaveButtonClicked and ButtonNewClicked and confirm the handlers run. It should also raise FieldLossSurveyListChanged and confirm the item count refresh happens. Finally, it should force a failed field update and verify that the matching Select…TextBox method is called on the view.